In the monitoring settings form, the two numeric spinners are named the wrong way round. The field called `nupHours` is really the thread-count box: it has a maximum of 20 and a default of 5. The field called `nupMaxThreadNum` is really the interval-in-hours box. As a result, the start-monitoring code reads hours from something named for threads and threads from something named for hours. It works, but it reads like a bug and invites one. Each field name should match the value it holds. What users see and what monitoring does must stay exactly as it is.

Today the designer builds two NumericUpDown fields. `nupHours` sits at (95, 60) with Minimum 1, Maximum 20, Value 5 and TabIndex 243. `nupMaxThreadNum` sits at (251, 33) with Minimum 1, Value 1 and TabIndex 239. In the start logic, when `rabEveryDay` is not the chosen mode, `hours` comes from `nupMaxThreadNum.Value`. `maxThreadNum` comes from `nupHours.Value`, converted through its string form with `TypeCastHelper.ToInt32`. So behaviour is correct, but every name describes the other control. The 1–20 bound with a default of 5 is plainly a thread limit. The box next to the time radio button is the hour interval.

The cause is only the field identifiers, not the controls themselves. I want a pure rename: the control at (95, 60) becomes `nupMaxThreadNum`, and the one at (251, 33) becomes `nupHours`. I will not move the controls or swap their property blocks. Doing that would change the layout, tab order and defaults the user sees.

I am swapping the identifiers in place rather than adding new fields or correcting the read sites to match the current names. In place, each construction statement, BeginInit/EndInit pair, `panel1.Controls.Add` call and property block stays at the same position. Only the identifier attached to it changes. So creation order and z-order within `panel1` are unchanged, and each control keeps its own Location, Maximum, Minimum, Size, TabIndex and Value. The `Name` property strings also stay with their controls: `Decrypt(17776)` with the (95, 60) control and `Decrypt(18024)` with the (251, 33) one. Anything that finds a control by its runtime Name therefore still finds the same control.

The one subtle spot is the BeginInit/EndInit ordering. After the rename, `nupMaxThreadNum` is initialised first and `nupHours` second, which matches the declaration order. That keeps the two independent ISupportInitialize calls in the same order per control, so it should not matter. A partial rename is the real risk. If I swap the designer but miss a read site, hours and threads silently trade values. A thread count of up to 20 would become an hour interval, and vice versa.

Beyond the designer, the start logic has to switch too. `hours` must read `nupHours.Value`, and `maxThreadNum` must read `nupMaxThreadNum.Value`. After that, both point at the same physical controls as before. Any other place that touches these two fields probably needs the same swap, such as loading or saving settings or enabling them when `rabTime` or `rabEveryDay` toggles. I still need to search the project for every reference to both names and flip each one. The form's field declarations also need a look; both are NumericUpDown, so the types do not change.

A test should pin down that nothing observable changes. With the form at its defaults, starting in time mode should use an hour value of 1, from the control at (251, 33), and a thread count of 5, from the control at (95, 60). If I set the thread box to 20 and the hour box to something else, each value should land in the matching variable. The thread spinner should still refuse values above 20. The tab order of 239 and 243 should still hold.